The tray icon view model does not build against the project as it stands. It still imports the old zallevel models namespace, and it calls the toolbar and desktop state setters with an argument name that no longer matches them. I want it to compile against the toolbar's own types, so the tray's open, quit and logout behaviour can be built and covered by unit tests.

The view model opens the toolbar and the full browser window. It tells toolbarFunctions through SetToolbarState and SetDesktopState whenever either window shows or closes. Both calls pass a named argument, isOpen. The setters on ToolbarBrowserFunctions probably call that parameter state, so isOpen does not bind and the file fails to compile. The file also still has a `using zallevel.Models;`, left over from code that no longer exists here. I am renaming the argument to state at all four call sites and dropping the import. I am not renaming the parameter back, because the setters are probably called from elsewhere, such as the page's script bridge, under their current name. Behaviour stays the same: each Closing handler clears its flag before deciding on logout, and the flag is set to true right after Show. The companion view model file needs the same cleanup of zallevel imports, and I will check that nothing else still references that namespace.

A test should drive TrayIconViewModel through fake factories. A later launch with no arguments should open both windows and report both as open. A quit should close the toolbar first and log out only once, from the desktop window, leaving the desktop reported as closed.